When the gate fails to initialise or start, the operator form closes, but loading carries on anyway. It reopens the log and gate monitor windows that the last session recorded and starts the timer on a form that is already gone. A failed gate start should close the form cleanly, with nothing else opened or running.

Right now the load handler calls Close() when UarmGate.Init or UarmGate.Start fails, then falls through. The rest of loading still runs. That includes reopening the windows saved by the last FormClosing and, probably, enabling timer t1 on a disposed form. The fix is to return straight after Close() so nothing past that point runs. Guarding each later step on IsDisposed would repeat the check in several places and break again when new steps are added, so I prefer the early return. Separately, WaitBoxTick steps the wait box through Invoke on the UI thread. UarmGate.Done keeps that thread busy, and the wait box has its own thread, so I call WaitBox.Step directly.

The existing test for the no-active-gate case only checks the "Шлюз" message and IsDisposed. I'll have it set the LogVisible and GateVisible options to "1" first, so the reopen path would fire if it were reached. Then it should assert that LogFormRev3 and GateMonitorForm are not inited and that timer t1 is not enabled.